In the course-tile code, the names don't match what they refer to. The click handler for the buy badge on each course tile is named as if it belonged to the course name, and the hover handlers call a Panel by a picture-box-style name. This misleads anyone reading or wiring events. The names should describe the controls they actually handle, with behaviour left exactly as it is.

Each course tile has a buy badge, pbPay. Its MouseClick is wired to a handler called pbName_Click. The summary on that handler says it raises pictureBox_Click2 with the buy badge as sender, using the badge's Tag as the course ID, so the handler really belongs to pbPay. The name suggests a title or name control and invites mistakes later, such as wiring the real name label to it. Separately, panel_MouseEnter and panel_MouseLeave cast the sender to Panel but keep it in a local called pb, which reads like a PictureBox. I rename the handler to pbPay_Click, update its single subscription, and call the local tile. This is a pure rename, so there is no logic or signature change.

The one thing to confirm is that no other place in the project (designer files, other forms, reflection by name) refers to pbName_Click. If something does, the build or wiring breaks, so I'll search the project before renaming. Behaviour to check afterwards stays the same: a left click on the badge still goes through to pictureBox_Click2, and hovering still swaps between the courseImgEnter and courseImg backgrounds.